Several NHibernate mappings, lane configuration among them, use AddedDate as the entity identity instead of the real ID column (TollLaneID, PageID, and others). Two rows with the same timestamp collapse into one object within a session. Get and Load also take a DateTime instead of the ID. Each entity should be identified by its own ID column.

Right now the lane configuration mapping declares AddedDate as the Id with a "datetime" custom type and an assigned generator. ID is only an ordinary mapped column read from TollLaneID. So the session identity map keys on a timestamp. Rows that share an AddedDate resolve to a single object, and lookups by key need a DateTime. Changing ID just rewrites the TollLaneID column rather than the identity. The same pattern repeats across the page, account group, opening quantity, blacklisted vehicle, issue quantity and general parameter mappings, and their Show variants, so I'm fixing them all together.

The fix makes ID the Id, on its existing column, still GeneratedBy.Assigned, so callers must still set it before saving. AddedDate becomes a plain Map that keeps the "datetime" custom type, so how it is stored doesn't change. I'm not switching to a generated identity, because the existing code assigns IDs itself. The comment on ModifyDate refers to "the key" and needs rewording.

Callers that pass a DateTime to Get or Load, or that rely on uniqueness by date, probably need a look. A test should confirm that two rows with equal AddedDate but different IDs load as distinct objects, and that Get works by ID.